The generated supplier-evaluation-quest management controller base class carries a long list of using directives for namespaces it never uses: Community Home, Library, Rss, Search, WAD, Marketplace Dashboard, BI expression execution, indexed search, email, integration and translator namespaces, among others. This ties the tendering screen to unrelated modules, clutters the file, and lets a short type name resolve to a type from somewhere else. The link-building check in this class also relies on such an unqualified init-action name. The file should import only what it needs, and that check should clearly compare against this screen's own init-action values.

The class SupplierEvaluationQuestManagementControllerGenerated derives from BusinessLineManagementControllerBase<SupplierEvaluationQuestManagementModel>. Its header imports many namespaces. Most come from the Community modules (Home, Library, Portals, Rss, Search, WAD), the Marketplace Dashboard, BI expression execution, ReferenceData controller helpers, the Translator, indexed search, automatic testing, digest, email and integration services. As far as I can tell, the class body uses none of them. In the hyperlink code, the getter returns GetIndexHyperLink() only when this.Model.InitAction equals InitActionEnum.Index. The comment there says any other init action, or a null model, gives null.

The trouble is that the unqualified name InitActionEnum only works because of what happens to be imported. With this many namespaces open, the compiler takes the name from whichever namespace defines it. Several of these modules probably define their own init-action enum with that name, so the code risks ambiguity, or quietly binds to an enum from an unrelated module. Once I trim the imports, that name may no longer resolve at all, or may resolve to a different type than before. Either outcome is fragile. The model's InitAction property is almost certainly typed as the screen's own enum, SupplierEvaluationQuestManagementInitActionEnum, so that is the type the comparison should name.

I will remove every using directive the file does not need and keep the ones the body relies on. Those include the Tendering model namespaces, the Portals models, the Community Utils, the Tendering controllers and models, Newtonsoft.Json.Linq, and the common MvcLib and MvcBase namespaces. I will change the comparison to use SupplierEvaluationQuestManagementInitActionEnum.Index. I prefer naming the screen-specific enum over keeping one extra namespace just so the short name still resolves, or adding a using alias. The screen-specific name states the intent, does not depend on import order, and matches the type the model exposes. I still need to confirm that SupplierEvaluationQuestManagementInitActionEnum lives in one of the namespaces I keep, most likely the BLTemplate Tendering models or their Generated sub-namespace, and that it has an Index member.

For edge cases, the null-model path and the non-Index path should still give a null hyperlink. Only the enum's type name changes, not the condition. I have to check each removed namespace against the rest of the class, including extension methods. An extension method is the easiest dependency to miss, because nothing in the call site names its namespace. Fenlalio.CommonLibrary.Services.Utils and MvcBase.Services.Integration are the kind I need to check before deleting. This is a partial class, so a hand-written half elsewhere may share the type. Usings are per file, so that half does not need any of these imports, but it should be built to be sure.

The same kind of cleanup applies to the sibling Tendering files: another controller, the view-model/helper file, and the Generated controllers namespace file. Together they import unused query-builder, MVVM component, account, document-tendering and SignalR namespaces. I will trim those too, so the tendering area no longer pulls in those modules. Since this is generated code, the generator or its template probably needs the same fix, or the next regeneration will bring the old imports back. That still needs a look.

The main test is that the tendering project compiles cleanly with no unresolved or ambiguous type names. A focused test should pin down the hyperlink behaviour. A model whose InitAction is SupplierEvaluationQuestManagementInitActionEnum.Index should get the index hyperlink. Any other init action should get null. A null model should also get null without an exception, as the comment describes.